When the player leaves the end-of-level screen, its handlers stay subscribed to the Everyplay video events and the Facebook posting callback. A later video window or post can then reach a screen that no longer exists. Leaving the screen should cut it off from those events.

FinalNivel subscribes UploadDidCompleteDelegate to Everyplay.UploadDidComplete and ModulEveryPlayInchis to Everyplay.WasClosed. It also hooks CapturaEcranPostataCuSucces into SPFacebook.OnPostingCompleteAction. The existing comment says each handler removes itself only after it first runs. So if the player leaves without sharing, the handlers stay attached to static events. A later Everyplay sharing modal or Facebook post then calls into a destroyed MonoBehaviour, or changes state such as the VDistribuite count.

Adding self-removal in more places would not cover the case where a handler never fires. The simplest fix is an OnDestroy that removes all three. Removing a delegate that is not subscribed does nothing, so it is harmless when a handler has already removed itself. I'll reword the comment to match. A similar OnDestroy cleanup is going into the statistics sharing screen. The test should leave the screen via restart without sharing, open the Everyplay sharing modal, step, and assert VDistribuite stays 0.